The ThreeGlasses camera setup stores its ThreeGlassesManager component in a local whose name is cryptic and does not say what it holds. That makes the setup code hard to read. Rename it to say what it holds, with no change in behaviour.

In the camera setup, the code looks for a ThreeGlassesManager on VRCameraObj and adds one only if none is there. It then sets that component's cloneTargetCamera to the object's Camera. The local that holds the component is called SeeMG. That name is unclear and tells a reader nothing about what it holds. Across the ThreeGlasses code I'm doing the same cleanup. In ThreeGlassKeyCodeInfo the field v becomes deviceInput, and the vts local in the input class becomes keyCodeParts. So here I'm renaming SeeMG to ManagerScript, which says it is the manager component.

The new name is purely a label. The lookup, the fallback that adds the component, and the cloneTargetCamera assignment all stay exactly as they are. The local exists only inside this method, so nothing outside it has to change. The one thing to check is that every use is renamed: the null check, the AddComponent result, and the assignment. No new test is needed. The existing camera setup should still reuse a manager already on the prefab and not add a second one.